Incoming Facebook leadgen webhook notifications cannot be read into the model. A change refers to a value type that does not exist, and nothing represents a webhook entry. The handler needs each new lead's id, its page, form and ad ids, and the times involved.

The model file has a Change class whose Value property is typed as Value. The file defines no such class, so that reference probably does not resolve and the project may not build. There is also no type for the entries a leadgen webhook delivers: each has a page id, a time and a list of changes. A root webhook type probably holds a list of entries, but that still needs a look. I'll add Entry and Value next to Change.

I'll follow the existing style, with Newtonsoft JsonProperty attributes that map the snake_case names: leadgen_id, page_id, form_id, adgroup_id, ad_id and created_time. I'm keeping every id as a string rather than a number, because Facebook ids are long and opaque. Time and CreatedTime become long Unix timestamps. If a field is missing from the payload, it stays null or zero, and callers must allow for that. A test should deserialize a sample leadgen payload and check that the entry's id and time, and each change value's lead, page, form, ad and adgroup ids and created time, come through.